The cabin HUD keeps a subscription to the account-ready event after it is destroyed, so a later ready event can call into a dead HUD. Also, the one-time forced boomstick sample on mission set 3 gets used up even when no sampling offer is actually shown.

Right now, when the account isn't ready, CabinHUD subscribes to GameAccount.OnReady with an anonymous lambda that calls showWitchTotem. Because the lambda can't be removed later, the static event keeps a reference to the destroyed HUD. I'll subscribe the method group showWitchTotem directly, so OnDestroy can unsubscribe it. Removing a delegate that was never added does nothing, so it's harmless on the path where the account was already ready. The other windows probably get the same treatment, so the pattern stays consistent.

The second problem is in the sampling logic. BoomStickSampled is set to true as soon as forceSampleWeapon is chosen, before we know the offer is shown. The dialog only appears if GameData.CanSample, EnableAdSampleWeapons, !dialogShown, AdManager.HasSamplingVideo() and the random roll against sampleAdChance all pass. If any of them fail, the forced sample is lost anyway. I'll move the flag into the branch where the dialog is actually shown, setting it only when forceSampleWeapon is non-null. One test should check that the boomstick is still forced on a later visit when no video was available. Another should check that destroying the HUD before OnReady fires leaves no call to showWitchTotem.